When a ball hits the right wall, the wall's reaction does not match how hard the ball actually struck it. It should scale with the ball's speed just before impact, so the wall responds consistently with the bounce the ball makes.

In the RightWall branch of the collision handler, the call to the wall's hitWall takes the ball's current Rigidbody velocity.x divided by 200. By the time the collision callback runs, the physics step has probably already resolved the contact. So that x component is likely reduced, zeroed or reversed, and the wall gets a weak or wrong-signed push. The very next statement already rebuilds the bounce from _lastVelocity by mirroring its x. I'll pass _lastVelocity.x / 200 to hitWall as well, so the wall's reaction and the ball's reflection come from the same pre-impact sample.

I could use collision.relativeVelocity instead, but its sign convention differs from _lastVelocity. It would also decouple the wall reaction from the bounce math. The hasExploded guard stays as it is.

I still need to check where _lastVelocity is recorded, so I can confirm it is fresh before the callback runs. A test should fire a shot into the right wall and check the mirrored velocity and the rebotarBola sound.